The interface project carries namespace imports it no longer uses, including one in the static UI helper class, and that helper no longer matches the preferences window, whose constructor now takes two arguments, so the helper's calls to it need updating. RunAbout also forces every caller to pass a dictionary of extra loggers even when there are none. The helper should build against the new window, drop dead imports, and let callers leave out the extra loggers.

The static helper opens dialogs for a parent window handle. Its two preference launchers build WindowPreferences, one with no arguments and one with lstExtraTabs only. The window's constructor is being reduced to a single form that takes two arguments, so both calls have to supply the second one. Neither launcher has a value for it, so I pass null there: (null, null) for the plain launcher and (lstExtraTabs, null) for the one with extra tabs. I could keep extra constructor overloads on the window just for these callers, but one explicit signature is easier to follow. The window still needs a check to confirm it treats a null second argument the same way it treated the missing argument before.

RunAbout's last parameter, mapExtraLogFiles, becomes optional with a default of null. Existing callers that pass a dictionary keep working, and callers without extra loggers can leave it out. The About body therefore has to handle a null map without throwing, which I still need to confirm before relying on the default. The using for PELRIMEX.Interface.Tools is unused here, so I remove it, along with the same kind of dead import in several other files in the project. A test should open About with no log map, and open Preferences with and without extra tabs, checking that each dialog comes up with its owner set.